In the CSV row reader, the counter that tracks how many fields have been parsed into the current row is named `rows`. That misleads anyone reading or maintaining the parser, because it counts fields within one row, not rows. It should be renamed to say what it counts, with no change in behaviour.

The parsing loop walks `row.LineText` and keeps a local counter, `rows`, starting at zero. Each parsed value either overwrites the slot at that index, when the index is below `row.Count` (the row object is reused), or is appended with `row.Add`. The counter is then incremented. After the loop, any leftover items past the counter are deleted with `RemoveAt`. The comment above the declaration already says it counts fields written this call. The name contradicts that and invites confusion with row counts elsewhere in a CSV reader. I'm renaming it to `columns`, which matches what it indexes.

This is a pure rename of a local variable. It changes the declaration, the bounds check, the indexer, the increment, and the trailing cleanup loop together, so the logic stays identical and nothing outside the method is affected. No new tests are strictly needed. The existing behaviour worth keeping pinned down is this: reading a shorter line into a previously longer row leaves exactly the new field count, and a longer line extends the row.